On this work-order page, the form can show stale or wrong data. When a detail load happens with no grid row picked, the grid still looks selected. Delete fails when no row is selected. After a work order is loaded, the hidden sales-order ID does not follow the displayed order number. The page should stay consistent in all three cases.

When the grid has a selected item, the handler takes the ID from the first cell of that row. Otherwise nID keeps whatever it was, and rGetDetail is called while the grid keeps its old SelectedIndex. That leaves a highlighted row that no longer matches the detail shown. Resetting SelectedIndex to -1 in that branch keeps the grid honest. ibtDelete_Click only guards against an empty grid and then dereferences SelectedItem. With items present but nothing selected, that throws. I add a null check next to the count check rather than restructuring the handler.

The detail-filling routine copies sDDBH and nBOMZDID from prGZD but never nDDID. A later save probably writes back whatever nDDID held from an earlier record. I set nDDID from prGZD.nDDID so it matches the order number on screen. Tests should cover delete with no selection, and that loading a work order updates nDDID.